When a month or day is entered as a single digit, the search date is built wrong: "2024", "3", "5" becomes "00202435" instead of "20240305". That breaks the string-compared date range. Single-digit month and day entries should be accepted and searched correctly.

Today ProSearch joins txtStYY, txtStMM and txtStDD, trims the whole string and left-pads it to eight characters with '0'. The same is done for the end-date boxes. This only works when every box already holds its full width. A one-digit month or day shortens the string, and PadLeft adds zeros in front of the year, so the digits shift. The old comment even describes that shift as a known limit. I will trim each box on its own and pad month and day to two digits before joining. The outer PadLeft(8, '0') stays as it is. Trimming per box also drops inner spaces that the old whole-string trim would have kept.

The same expression is repeated in many other forms, and at least one form builds it twice. Every copy needs the same edit and a look for any I miss. A shared helper would be cleaner, but the copies live in separate form classes, so I keep each edit local. The comment here also needs rewording. An empty month or day now becomes "00" rather than disappearing, and range checks stay as they are. A test should pin down that "2024"+"3"+"5" gives "20240305", that "2024"+"03"+"05" stays unchanged, and that padded spaces inside a box are removed.